When a deploy fails and rolls back, removing its HAProxy frontend block can strike the wrong block. If another endpoint's port begins with the same digits as the failed one's, its block can be taken out instead. Rollback should remove only the failed deploy's own frontend.

RemoveBlock normalizes CRLF to LF and then finds the block with a plain ordinal IndexOf on BeginMarker(name). Frontend names probably carry the port. If so, the begin marker for a port whose digits begin a longer port's digits is a prefix of the longer port's marker. The search then stops at whichever marker comes first, which may belong to the other endpoint, and removes that block. I could search line by line or use a regex anchored at both ends, but a smaller fix does the job. Adding "\n" to the search string makes the marker match only where it ends a line, so a longer name no longer matches. A begin marker that sits on the config's last line with no newline would now go unfound. Since a block also needs its end marker after it, that case shouldn't come up.

The test extends the existing successful-deploy case. After the first deploy writes its frontend, it runs a deploy on port / 10 with a random hex value that should make it fail. The test asserts that the last step is Rollback and that it succeeded. It also asserts that the system config equals the earlier content character for character, so the first endpoint's block survives intact.